The event provider classes for the COM controls do not build as C#. They expose each notification (generalMessage, statusChange, halt, navStart, navComplete, haltSpeech) only as a pair of public add_/remove_ methods. That means callers cannot subscribe with += and -=, and the class probably cannot satisfy an events interface it implements. Dispose also calls Finalize directly, which C# rejects. I want each notification to be a real event that subscribes and unsubscribes exactly as it does today, and a Dispose that compiles. The same fix is needed in the sibling providers.

Right now each notification has two public methods, such as add_generalMessage and remove_generalMessage, that take the handler as a parameter. The add method locks the provider with Monitor.Enter(this) and lazily runs Init when m_ConnectionPoint is null. It then creates a sink helper, advises it, stores the cookie and the handler in that notification's delegate field, and adds the helper to m_aEventSinkHelpers. The remove method takes the same lock and walks the list. It removes the first helper whose delegate field is non-null and Equals the handler, unadvises its cookie, and releases things when count is 1 or less. Dispose calls this.Finalize() and then GC.SuppressFinalize(this).

C# does not treat plainly named add_X and remove_X methods as an event. Callers therefore cannot use += and -=. If this provider implements a COM events interface that declares these as events, those members are probably left unimplemented. Calling Finalize directly is also a compile error in C#. The code reads as C#, so both problems need fixing before the file builds.

My plan is to turn each pair into a `public event` declaration with explicit add and remove accessors, named after the notification and typed with the existing delegate (for example, generalMessage of type _DHtmlctrlEvents_generalMessageEventHandler). The accessor bodies move over unchanged, except that the handler parameter becomes the implicit `value`. I considered a field-like event that combines delegates into one multicast field, but I'm rejecting it. That approach would change the model of one helper and one Advise per subscription, and it would drop the per-helper cookies that remove relies on. The explicit accessors compile down to add_generalMessage and remove_generalMessage. So the doc comments that refer to those names stay accurate, and the Monitor-based locking on `this` stays exactly as it is. The closing of each remove method gains an extra brace to close the event block.

For Dispose, I'll drop the Finalize call and keep only SuppressFinalize. As a result, Dispose no longer runs whatever cleanup the finalizer performs, so any advised sinks stay connected until their handlers are removed. I'll state that in the comment rather than leave the old wording, which claimed the cleanup runs once explicitly. Whether any caller depends on Dispose to tear down connections still needs a look.

The edge cases come from unchanged logic and have to survive the move. A handler added twice is advised twice and needs two removes. Removing a handler that was never added changes nothing because no helper matches it, and removing before any add changes nothing because of the null check on m_aEventSinkHelpers. Helpers registered for other notifications share the list and are skipped by the per-field null check. Matching uses delegate equality, so an equal delegate built for the same method and target finds the sink. The same conversion has to go into the sibling providers, and one of them also has the Finalize call to remove. Any callers that currently invoke add_ or remove_ by name will probably need to switch to += and -=, and I still need to check for those.

A test should confirm the project compiles with += and -= on each of the six events against a fake connection point. It should also pin down the following behavior. The first subscription triggers Init and one Advise. Each further subscription advises again. A removal unadvises exactly the matching cookie. A double add needs a double remove. An unmatched remove is a no-op. Dispose returns without invoking any finalizer logic.